Reading a serialized object back from disk doesn't work for either the binary or the XML serializer. The file-existence check in both file-deserialize methods does not reach the standard file API. I want a file written with SerializeToFile to load back with DeserializeFile, with a missing path still rejected.

Both file-based deserialize methods in the Serialization namespace check their argument with File.Exists(FilePath) before opening a FileStream. Inside this namespace the bare name File probably binds to the framework's own File type, the one the CSV readers live on, rather than System.IO.File. So the existence check doesn't call the standard API, and the file round trip breaks. FileStream and FileMode don't collide with anything, so they can stay unqualified. I'll qualify only the two checks as IO.File.Exists, which is the form the tests already use. I prefer that to a new import alias or renaming the framework's File type, because both of those would ripple into other code.

The behaviour around the check stays the same. An empty or Nothing path still throws its ArgumentException first. A nonexistent file still throws "The file specified in FilePath does not exist." The XML variant still rejects a Nothing DeserializedType. A test should serialize an object to a temp file with the binary serializer and read back a field, do the same with the XML serializer and a given type, then delete the file.